These generated AutoRegisterFactory implementation files pull in the whole NetScriptFramework.GameInfo namespace, even though they need only GameTypeInstanceInfo from it. They also refer to Main unqualified. This can cause name clashes or ambiguity inside NetScriptFramework.SkyrimSE.Implementations. Each file should keep its current behaviour while resolving GameTypeInstanceInfo and Main without ambiguity, so the generated code stays robust as other namespaces grow.

Today this file starts with a blanket using directive for NetScriptFramework.GameInfo. Its TypeInfos property, typed IReadOnlyList<GameTypeInstanceInfo>, returns Main.GameInfo.GetTypeInstanceInfos(1984). Inside NetScriptFramework.SkyrimSE.Implementations, the simple name Main is resolved through the enclosing namespaces and several imports. GameInfo also has to resolve as a member of Main rather than clash with the GameInfo namespace. The whole imported namespace probably brings in more names than needed, so any identifier that collides with an imported one is at risk.

I'll narrow the import to a using alias that brings in only GameTypeInstanceInfo. The TypeInfos signature then reads the same. I'll fully qualify the call as NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos, keeping the same index. I prefer the alias over qualifying GameTypeInstanceInfo at every use, because it keeps the override signature unchanged and short. The sibling factory files for Melee, Shield, OneHandedBlock and the staff MagicT variants need the same edit, and other generated files probably do too. A build is the main check. A test should confirm that TypeInfos still returns the entry for 1984, and that the Cast behaviour described in the summary is unaffected.